The player controller is changing so that when another script moves the player, the walk ends and any tap pressed meanwhile is dropped. Several story tests teleport the player and then tap in the same frame. They must still exercise the intended scenes rather than losing those taps.

The story tests set player.transform.position directly, then call Host.TapWorld right away. PointGo2 will record the x it leaves the player at each Update in placedX. On a later frame, if the position differs, it sets moved, halts any walk, and refuses to start a tap until the next mouse-down clears moved. A teleport done by test code looks exactly like a door moving the player. Depending on how TapWorld delivers the press and release within frames, which I still need to check, the tap that follows can probably be swallowed. The plug, facing-figure and fall scenes would then fail for the wrong reason.

I don't want to weaken the detection for tests, and I don't want a way to bypass it. Instead I'll call Host.Step() once after each teleport. That gives one Update where placedX catches up, the same way a real door move settles before the next tap. WalkingTests needs the same step. The assertions stay unchanged, so they still check that the scenes behave as before.